The shop window still tells gifts and materials apart with the old item-type constants, `Item.enItemType.ENT_GIFT` and `ENT_PACK`. The rest of the client now uses the `ItemType` values, so the shop's tooltip branches no longer match them. Clicking a gift or the material with id 1003 in the shop should open the right tooltip, the same way the roulette and tips windows do. The file should also stop depending on the using directives it no longer needs.

In the shop's click handler, the clicked icon's "type_id" key is split into `mType` and `mId`. `mType` is compared against `Item.enItemType.ENT_GIFT` to set up a gift tip, which calls `GameClient.Instance.getGiftInfo`. It is compared against `ENT_PACK` with `mId == 1003` to set up an item tip. Other windows such as the roulette and the tips UI now compare against `ItemType.IT_Gift`, `IT_Stone` and so on. So the shop should use `ItemType.IT_Gift` for the gift branch, and for the 1003 case `ItemType.IT_Material`, which is probably the type the pack-bound item now has.

I'd rather switch to the shared enum than keep a parallel one. Two numbering schemes for the same item type are how these branches drift apart. I'm also dropping the `ex2D.unitygui`, `ex2D.unitygui.event_handle`, `ObneTra.GameUI` and `PathologicalGames` using directives. The file still has to compile without them, so I need to confirm nothing in it relies on those namespaces. A check should pin down that a gift icon opens `enTT_Gift` with the dungeon ID as `TipId`. It should also confirm that type `IT_Material` with id 1003 opens `enTT_Item` with the clicked number.